In the new-generation table code, article properties are not read from the Wawi correctly. The article column is registered as "lArtikel", so the owning article is never filled in. The selection values built from these rows also lose their database id. Both need fixing so that properties come back tied to their article and keep their key.

The column registration maps "lArtikel" onto Artikel. The Wawi tables name the article key "kArtikel", and the old-generation table now registers Column("kArtikel") as Artikel. Under the current name the value probably never arrives, and ToInt(-1) falls back to -1. Every row then looks like it belongs to no article, and filtering by article finds nothing. The fix is to rename the column to "kArtikel". I'm not adding an alias, because nothing else reads "lArtikel".

Further down, the conversion copies AufpreisTyp, Gewicht and Sortierung onto the new value, but not Id. Callers that match values back to their row, or update them later, therefore see a default id. I'll set ew.Id from this.Id next to the other assignments. A test should read a freshly inserted property for a known article and check two things: the Artikel field equals that article's key, and the converted value carries the row's id.